The annotation label code no longer builds against the current rendering and view enums. It still uses member names that are no longer defined. These include the text justification values, the font style values (including a combined bold-italic style), the "off" fill type, the unselected normal and filtered drawing props, and a selective-view check against a flags type. Labels should build again and behave as before. That means left, centre and right alignment, bold first and last annotation rows, bold-italic room labels, filtered labels drawn differently, and roof annotations hidden when the selective view is not showing them.

The label class relies heavily on shared rendering enums. `_justify` is a `SK_TEXT_JUSTIFY`, and it drives the top-left calculation from `GetTotalWidth()`, `GetCenter`, `GetLeft`, the default set in `Read` for backward compatibility, and the per-column alignment lists for annotation tables. `_fontStyle` is a `RenderFontStyle` that switches between normal, bold and bold-italic. `PlanDisplay` also picks a `RenderFillType` and a `DrawingProps` value before calling `StandardSetDrawProps`. The names it uses now (`SK_T_LEFT`, `SK_T_CENTERJ`, `SK_T_RIGHTJ`, `RenderFontStyle.normal`, `boldItalic`, `RenderFillType.OFF`, `DP_UNSEL_NORMAL`/`DP_UNSEL_FILTERED`, `SelectiveViewFlags.NONE`) do not match the enums the rest of the code is moving to. The neighbouring drawing code already uses `RFT_NONE` and `SelectiveViewMode`.

Most of this is a one-to-one mapping. The three justification values become `SK_TEXT_LEFT`, `SK_TEXT_CENTER` and `SK_TEXT_RIGHT`, and the plain style becomes `REGULAR`. These occur in many places: the constructor defaults, the separator-line reset in the multi-line draw, the bold-first-and-last-row toggle, the column alignment lists for metric (3 columns) and imperial (4 columns), the 5-column table, and the `SK_TEXT_LEFT` test that decides how `colPositions[j]` offsets each column. I want every one of them renamed, so that no comparison quietly falls through to the default branch.

Some replacements need more care than a rename. The combined style has no single member any more, so I express it as `RenderFontStyle.BOLD | RenderFontStyle.ITALIC`. That assumes the enum is a flags enum and that `SetFont` handles the combined bits. I need to confirm that in the engine. The unselected drawing props map to `DrawingProps.LABEL` for normal labels and `DrawingProps.UNDERLAY` for filtered ones. That is my best reading of which props give a label its usual look and which give the subdued one, but I should check the draw-prop table to be sure the colours and line styles still look right. The fill type `OFF` becomes `RFT_NONE`, which is probably the same "no fill" meaning.

The selective-view check matters most. Both `DisplayPlanAllowed` (the early-return block near the wireframe skip) and `PlanDisplay` hide roof annotations when `GetSelectiveViewMode` is anything other than "no restriction". The new type is `SelectiveViewMode`, and the value that means the object is fully shown is probably `SHOW`. So the condition becomes `!= SelectiveViewMode.SHOW`. If I picked the wrong member, roof annotations would vanish everywhere or never hide. I need to check what `GetSelectiveViewMode` returns for an unrestricted view.

I'm choosing direct renames over a compatibility shim, such as aliases or extension constants for the old names. Other files are being moved to the new names at the same time, and keeping two vocabularies for the same enum would invite more mismatches like this one. The logic around each use stays as it is. The width arithmetic for centre and right, the backup and restore of `_fontStyle` around the bold rows, and the `Read` default of centred text with `LF_AUTO_POSITION` are all untouched.

Tests should pin down the behaviour. `GetCenter` and `GetLeft` should give the expected x offsets for each justification given a known `_textWidth`. A freshly read label should default to centre justification. Annotation tables should right-align the numeric columns in both metric and imperial layouts. The room label path should end up with a bold-italic font. A roof annotation should be skipped when the selective view mode is not `SHOW` and drawn when it is.